Header definitions saved from JSON are linked to the wrong place. A root header ends up tied to its template with the wrong kind of edge. A nested header is hung from the template instead of from its parent header. The cookbook's header tree should come out as intended: root headers under the template by TemplateLink, and child headers under their parent header.

Right now, when a definition has both HeaderLinkORID and HeaderLink set to "_", the code creates a HeaderLink edge from definition.TemplateORID to the new header. A comment even says this differs from the TemplateLink edges the earlier cleanup looks for. In the final else branch, which should attach a child to its parent header, the code builds the ORID from TemplateORID and creates a TemplateLink edge. The two edge classes are swapped, and the child branch reads the wrong field. So reads that follow TemplateLink from a template never find root headers. Children appear as extra roots, and their real parent gets no HeaderLink edge.

The fix is to swap them back. A root gets a TemplateLink edge from TemplateORID. A child gets a HeaderLink edge from an ORID built from HeaderLinkORID. The stale comment goes too. I'm leaving the middle branch, which resolves the parent by name, as it is. A test should save a root and a child by ORID, then check that the template reaches the root via TemplateLink and the root reaches the child via HeaderLink. Re-saving should not leave duplicate edges. I still need to confirm that the cleanup above removes the edge classes I now create.